The doc comments on the header and footer pattern settings (UpDownPttnH and UpDownPttnF) list 0 as TEXT→IMAGE and 1 as IMAGE→TEXT. That numbering probably no longer matches how the values are used. The comments should list the actual values so anyone reading or setting them picks the right one.

UpDownPttnH and UpDownPttnF are static int arrays sized by PATTERN_MAX. Each has a summary comment that maps values to layouts: 0 for TEXT→IMAGE and 1 for IMAGE→TEXT. I believe the code that reads these values now treats 2 as TEXT→IMAGE, with 1 still meaning IMAGE→TEXT. Under that reading, the documented 0 is wrong. I should confirm this in the reading and writing code before I edit. A stale mapping like this makes someone choose 0 and get an unexpected or default layout.

The fix is comments only. In both summaries I will put the IMAGE→TEXT line first and document TEXT→IMAGE as 2. That keeps the list in ascending order, and header and footer will read the same way. I am not changing the values, because other code probably depends on them. A freshly allocated array holds 0, so I still need to check what a 0 entry does now. If it is a default or an invalid value, I should document it. No test applies to a doc change. A quick check that the code branching on these arrays uses 1 and 2 would confirm the comments.